The account history walk breaks in three ways. A page that comes back without transactions either crashes the reply handler or is skipped, so none of its heights are fetched one by one, although they should be. After one or more full pages, the walk continues below a gap from a stale top height instead of from the page it actually reached. A second history request also stops early, because progress from the first walk carries over. Every walk should recover the heights of an empty page, continue below it, and go as deep as the first.

Today the reply handler seeds `failGetTxHeights` with every height from `topHeight` down to `topHeight - count + 1` only when `txs != null`. It then removes the height of each received transaction, leaving only the missing ones. Afterwards it tests `count == txs.Txs.Length` without any null check. So a reply with a null `txs`, or with `txs` present but `Txs` null, throws there. And if `txs` is null, nothing is queued for per-height fetching, so that whole page is silently lost.

My plan is to seed the expected heights unconditionally and guard only the removal step with `txs?.Txs != null`. An empty reply then leaves every height of the page queued for one-by-one fetching. The full-page test becomes `count == txs?.Txs?.Length`. A null there compares unequal, so an empty page falls through to the per-height path instead of being counted as full. I prefer this to an early return on a null reply, because an early return would still drop the page.

The second problem is `m_getLastTopHeight`. Its comment says it holds the account top height minus one from GetAccountDetail, and that the gap-filling path steps it down by MAX_REQUEST_COUNT to continue a walk. Full pages move only the local `topHeight`, so after a full page from 25 the gap-filling path probably starts from the original top and re-reads pages the walk has already read, instead of going on below the empty page. I'll set `m_getLastTopHeight = topHeight` right after `topHeight -= count` and update the field's comment. The third problem is that `getTxRound` is never reset where `m_goalRound` is computed for a new walk, in either entry point. A second walk therefore starts with the first walk's rounds already counted and reaches its goal too soon. I'll zero it in both places.

Tests should pin down each fix. One runs a walk, waits until all 23 calls of the first are answered, runs a second walk, and expects the same payloads again. Another uses round 8, where the goal becomes round 5, with the node returning empty history from height 15. After the full page from 25, it expects the heights of the empty pages to be fetched singly and the walk to continue below them, yielding five payloads. The test helper that pumps payloads needs to take a count instead of always waiting for the default expected set.